The task view models (the tasks list and editor, plus time, notes, labels, sharing, attributes and links) cannot be resolved from the service container. Screens and tests therefore cannot get them, and the editor's parts need to work on the same task as the list.

The type list in TalriRen.Utilities names the view models that are known at startup: MenuViewModel, TopBarViewModel and PostOnWallViewModel. It also names the app part's ApplicationServices, which it finds by name through Type.GetType so that core builds on its own. The new tests call ServiceContainer.Resolve<TasksViewModel>(). NotesViewModel.InitNewNoteWithData and SharedViewModel.ShareWith both resolve TasksViewModel and read its SelectedItem. This list is probably what makes those types resolvable, so TasksViewModel, TimeViewModel, NotesViewModel, LabelsViewModel, SharedViewModel, AttributesViewModel, MyLinksViewModel and MyLinksListViewModel go into it.

These types live in core, so plain typeof entries are right. The lookup by name is only needed for the app part. I keep the explicit list rather than scanning the assembly, because that matches how the existing entries are declared. The ApplicationServices entry stays as it is, and it may still be null when the app part is absent. Whether the container hands out one shared instance still needs a look. A test should pin that a task set as SelectedItem on the resolved TasksViewModel is the one that NotesViewModel and SharedViewModel add to. It should also cover that they throw InvalidOperationException when no task is being edited.